When the orders-from-buyers list saves data, the second save entry (the detail rows tied to the list) selects its IDs with the raw filter text, not with the WHERE clause the first, main list entry actually uses. As a result, the detail rows saved can disagree with the list rows. Both entries should select the same set of records.

Right now, MySaveDataToDatabaseForList[1].WHERE_String is built as "WHERE IDFieldName IN (SELECT IDFieldName FROM …)". There are two paths. One wraps the view declaration read from OA_Views as a subquery. The other names ViewName directly. Both paths put MyDORVOTRO_Tools.GlueWHERE(Filter_String) inside the subquery. Entry [0] holds its own WHERE_String, which is probably Filter_String combined with other conditions set earlier in this method, so the two entries can diverge. I still need to check how [0].WHERE_String is assembled. If it already begins with "WHERE", GlueWHERE has to handle that without doubling the keyword.

The fix is to feed [0].WHERE_String into GlueWHERE in both branches instead of Filter_String. That makes entry [0] the single source of truth. Reassembling the same conditions again would only invite drift. The ORDERBY string stays as it is. A test should set a filter on the list and confirm that entry [1] selects exactly the IDs that entry [0] returns, through both the view-declaration path and the plain-view path. It should also cover an empty filter.